Code for 102 refers to status, caller and launch names that these enums lack: Normal, Error, CloseTrans and PrivateLog. It therefore does not build. Those names should resolve to the states they stand for (success, failure, schedule, sch) without changing any existing member or its value.

Right now the status enum ends with Success, Failure and Cancel. The caller-kind enum ends with Schedule and FileMonitor, and the launch-source enum ends with gui and sch. The names 102 uses are not in any of them, so each reference fails. These names mean the same states that already exist, so I want them as aliases that share the existing values: Normal and Error map to Success and Failure, CloseTrans to Schedule, and PrivateLog to sch. I would rather not rename the existing members, because other code probably depends on them. New distinct members are also wrong, because they would get new values that nothing downstream expects. Rewriting every 102 caller would be a bigger change than aliasing.

Each alias has an explicit value and comes after all implicitly numbered members, so no existing number moves. There are some edge cases to check. A switch that lists both a name and its alias will not compile because of duplicate labels. ToString on a shared value may give either name. Enum.GetValues will list the shared values twice. Any code that stores the name as text or iterates the values still needs a look. A test should confirm that each alias equals its target and that the old members keep their values.